The alliance generals-tower entity's HighestLevelEver setter divides every assigned value by 1000000000. Setting it a second time, or setting it from code rather than from the wire, silently corrupts the level. The property should store exactly what it is given.

Right now the setter of HighestLevelEver casts the incoming int to Int64 and divides by 1000000000, truncating. The comment above it admits this only works for raw wire values. There is a problem beyond that: the property type is int, so no value reaching the setter can exceed about 2.1 billion. Any real level therefore becomes 0 or at most 2, and a later reassignment makes it 0. The example of 7500000000 can't even arrive through an int-typed setter. I'm making the setter a plain assignment to _highestLevelEver and dropping both comments that describe the division.

If the wire format really does carry a scaled value, the scaling belongs at the deserialization boundary, not in a setter that ordinary code also calls. Whatever places compensated for the division, such as callers multiplying before assigning or serializers expecting it, probably need a look. A test should pin that assigning a value and reading it back returns the same number, including after a second assignment. It should also check that deserializing the "h" member yields the expected level.